The test driver's lookup of UI objects under the Canvas only takes a bare name. When that name appears more than once in the scene, tests always get the first match and cannot reach the other one. Tests should be able to write "A/B" to mean B under A.

Right now Driver.Find takes the Canvas from GameObject.Find. It searches every Transform beneath it, inactive ones included, for the first whose name equals the argument. Duplicate names under different panels are indistinguishable, and Text builds on Find, so it has the same limit. I want the argument read as a slash-separated path. Each segment narrows the search to the object found for the previous one. Each step keeps the same first-match, include-inactive search. That way a path can skip levels: "A/B" finds B anywhere under A, not only as a direct child. A one-segment path behaves exactly as before, so existing callers such as Text("TXT_Exp") keep working unchanged. The System.Linq import goes, because nothing needs it.

There are edge cases. GetComponentsInChildren includes the root itself, so a segment can match the object it is searching from. If an earlier segment finds nothing, what the next step does needs a look. A test should put one name under two parents and check that each path returns the right object.